The solid-job test builds its IxnenoRequest by restating the colour (0, 160, 213), the 50 % transparency, the Mass category and the edge colour, even though these are already the request's own defaults. If those defaults change, the test still passes without checking what the dashboard really sends. The test should leave these at the request's defaults so it follows the real path.

Today the test imitates TryBuildRequest by building an IxnenoRequest that sets ApplyMaxHeight and MaxHeightMetres. It also sets ColorRed/Green/Blue to 0/160/213 and TransparencyPercent to 50, and later assigns Category = IxnenoCategory.Mass, EdgeColorGreen = 160 and EdgeColorBlue = 213. I believe these match the request's own initial values, so the test pins a copy of the defaults rather than relying on them. That copy can drift from the class without anyone noticing. I still need to confirm the defaults in IxnenoRequest before I drop the assignments. The edge colour is only read when edges are overridden, and this test does not override them, so setting it adds nothing.

I'll keep only what the dashboard really chooses: the max-height tick and value, the segments, IsClosedLoop, SurfacesOnly and PlaneThicknessMm = 0.5. The comment will say which values come from the request's own defaults. I'm not changing any assertions. The probe and generation checks that follow should still see a Mass-category, coloured result, because the defaults supply the same values the test used to set explicitly.